The no-lock-on-presence settings group has a different spelling from the NLoP names its own settings and the rest of the service use. That mismatch carries into the saved feature settings and what clients see. The group should be exposed consistently under the NLoP spelling, without losing settings users have already saved.

Today the features container holds the no-lock-on-presence group as `nlopFeatures`. The constructor creates it and `Clone` copies it alongside `lockFeatures`, `wakeFeatures`, `appFeatures` and `adaptiveDimmingFeatures`. The new settings code, for example `Settings.ApplyFeatures`, reads `features.NLoPFeatures.NLoPEnabled`, so the property has to carry that name. I am renaming the property itself, in its declaration, the constructor and `Clone`. A JSON attribute on the old name would not help, because C# callers reference the property directly. I am leaving the other groups' camelCase names alone and changing only this one.

Newtonsoft serializes by property name, so saved settings will now write the group under the new key. Newtonsoft probably matches property names case-insensitively on read, so existing files with `nlopFeatures` should still load, but I need to confirm that. Any other references to the old name, including how `RemoteSensing` maps a feature type to its group, still need a look. Tests should cover:
- saving writes the new key;
- an older file with the old key still yields its `NLoPEnabled` value;
- `Clone` gives an independent copy of this group.